Workspace links copied from the web UI should open as workspaces in the client, but only when they point at a repository we are connected to. Work item links and workspace links to unknown servers must not be claimed. We need test coverage that pins down this distinction.

Apart from one using directive, the only change is a new test in this test class, alongside the existing tests that run against the stub repository server. It covers how `ScmUrlOpenHandler` decides which URLs it claims. The handler lives in the handlers namespace, so the test file needs that using directive. I build the root from `server.Url`, trim any trailing slash and add exactly one back, so the test does not depend on how the stub formats its URL.

The test checks three cases through `CanOpen`. An itemOid link to a `com.ibm.team.scm.Workspace` on the connected server must be accepted. An itemName link to a `com.ibm.team.workitem.WorkItem` on the same server must be rejected, so the item type matters and not just the host. The same workspace path on a different host must be rejected, so the repository match matters and not just the path. That last case probably depends on how the handler compares against known repositories, which I still need to check.